In the control panel's layout setup, the stacked rows container is known by two names: it is stored in `_rows` and also aliased as a local `root`, and header and body are added through the alias. This hides which container actually holds them. Use one name throughout so the layout code is easier to follow, with no change in behaviour.

Right now the builder creates a `VBoxContainer` named "Rows", stores it in `_rows`, and then aliases it as `root`. The separation override of 8, the attach to `window`, and the adds of the header and of `_body` all go through `root`. Because `root` is just another reference to `rows`, the alias adds nothing. It only makes a reader wonder whether "root" is some other node, especially since the field and the node name both say rows. I'll drop the alias and use `rows` for all of those calls.

I prefer the local over the field `_rows` because the header block just below already works the same way, building with the local `header` and assigning `_header`. The child order stays the same: header first, then body. The separation values also stay the same, 8 on the rows, 16 on the header and 12 on the body. So the scene tree should come out identical. A test that checks "Rows" is a child of the window, with Header and Body as its first two children in that order, would confirm it.